The scene builder repeats the same few steps every time it needs a placeholder object: make a named child, give it an Image, and sometimes a Button too. The repetition shows up in targets, item images, the rain drop prefab, the magnifier, the bird root, the sofa, bees, sign-in day parts and level selectors. Each copy is slightly different, so it is easy to forget the Image on one of them. The Room1_4 weapon setup is also awkward: it reads fields back and casts them. Placeholder creation should be uniform, and the generated scene must stay the same.

Right now every placeholder in the builder is made by hand. Target calls Child, then adds an Image to the result. Item does the same for its "_image" child. The rain drop, the magnifier, the bees and the sign-in parts each do their own Child plus AddComponent<Image>. birdRoot, sofa and the ten "Level" objects add both an Image and a Button before going on. The pattern is the same each time, but it is written out a dozen ways, and it returns whichever handle the caller wanted at that moment: a Transform, a GameObject or a component.

I want one call that makes a named child of a parent, gives it its Image, and returns the piece asked for: GameObject, Transform, Image or Button. For Button it should add the Button next to the Image. I'll route all of these sites through Blank(parent, name, type). Because the return type depends on the type argument, callers cast the result, for example (Image) for the item image, (Button) and then .transform for sofa and birdRoot, and (Button) and then .gameObject before adding RoomSelctor. I considered a generic form, but the sites want GameObject and Transform as often as components, so passing a Type and casting keeps one entry point for all four cases. Whatever Blank's body looks like, I still need to check it really adds the Image in every case, Button included, so nothing loses its graphic.

The order in which components are added stays the same almost everywhere. Bee is still added after the Image, and RoomSelctor after Image and Button. The one difference is the rain drop. It used to be deactivated first and then given its Image; now the Image comes with it from Blank before SetActive(false). The object still ends up inactive with an Image, a RainPre with speed (0, -300, 0), and its transform used as the factory's prefab, so I don't expect that to matter. In Target the returned Transform is still positioned from targetCount exactly as before. The sign-in loop throws away the return value, which is fine because only the children's existence matters there.

Room1_4 gets its own small cleanup. It currently calls Item<ErrorWeaphon> three times to set index, then loops over room.qiang, room.dun and room.jian and casts each to ErrorWeaphon to set target. That depends on Item having already stored those fields on the room, and it needs the cast. Looping over the names "qiang", "dun", "jian" and using the item Item returns lets me set index to i + 1 and target to enemy in one place. The indices stay 1, 2, 3 in the same order, and gun2 is unchanged.

Nothing outside this file should need to change, provided Blank behaves as the call sites assume. The names passed in are the same strings as before, so the hierarchy paths that Wire or other lookups rely on are probably unaffected. That is still worth confirming by building the scene.

A test should build the scene and check the following. Each target, item "_image", "RainPre", "magnifier" under "magnifierHolder", each bee, and each "HasGet"/"Get"/"CoinFactory" under days 1 to 7 has an Image. birdRoot, sofa and Level0 to Level9 have both Image and Button, and each level's RoomSelctor has the matching RoomID. "RainPre" is inactive. Room1_4's qiang, dun and jian have indices 1, 2 and 3, and all three target the Enemy transform.